The SkiaSharp image helpers in TorraLia.Display.Media carry an unused System.Security.Principal import and needless temporary variables before returning. The Media and Tools helpers need this cleanup so the code is easier to read, with no change in behavior.

Today the SkiaSharp helper opens a stream from MediaMgr.GetGrid or MediaMgr.GetMan and decodes it with SKBitmap.Decode. It stores the result in a local (resource or bmp) and then returns that local. Nothing in the file uses System.Security.Principal. The sibling System.DrawingCore helper has the same pattern. It also has stray System.Security.Principal and SkiaSharp imports, and it spells out System.DrawingCore.Image in full even though the namespace is already imported. I want to drop the import and return SKBitmap.Decode(stream) directly.

The `using Stream stream` declaration has to stay. The stream is disposed after Decode reads it, and that is fine for SkiaSharp. It is not fine for the DrawingCore version, where the stream must stay open for the life of the Image, so I leave that one undisposed. Decode still returns null for undecodable data, and the existing comment covers that. I'm also tidying the same return-temp pattern in MediaMgr, the JSON/lines tool, and the cabinet-count variable names. No test should see any difference: the decoded bitmap and the null cases behave as before.